The driver throws conversion and binding errors using bare negative numbers such as -21005 and -21007, scattered across several files. Readers cannot tell what a code means without looking it up, and a mistyped literal would go unnoticed. The error codes should be referred to by meaningful names throughout, while the codes callers actually receive stay exactly the same.

In ValueConverter, the NUMERIC conversion rejects NaN and Infinity for both double and float. The hex-string path for BIT/VARBIT parameters fails when the text is not valid hex. Each of these throws VeltaNexException with the literal -21005. The value codec and the statement code repeat the same pattern with -21005 and -21007, and the same code also carries bare protocol flags and version numbers. I want to switch each error literal to the matching member of VeltaNexErrorCode, cast to int, here ER_TYPE_CONVERSION. I cast instead of changing the exception's constructor because ErrorCode is compared as an int elsewhere, for example in the reprepare catch filter. This keeps the public surface unchanged.

The main risk is a wrong mapping. I need to confirm that ER_TYPE_CONVERSION is really -21005, and that ER_NOT_BIND and CAS_ER_SRV_HANDLE map to their old literals, so nothing changes at runtime. The messages stay untouched. A test should check that a NaN double, an Infinity float, and a non-hex string bound to BIT each throw VeltaNexException with ErrorCode -21005, which pins the numeric value and not only the name.